The host harness cannot yet play a stage from the lobby to the result screen and back. The stage screen's drop-info button and each row's clear-grade area open screens the harness does not build. The act screen has no drop-info button. The stage list shows only four rows, but act 1010 now has eight stages. A win that levels the user up needs a level-up popup that does not exist. The result screen also lacks its links to the main panels. Story and special stages should be playable end to end so the rewards and clears can be checked through the real flow.

The stage prefab table describes each test prefab as a path followed by entries of the form "child::components:settings". The act screen has its two story toggles, a close button and two scroll views, but no drop-info button. The stage screen already wires m_BtnDropItemInfo to open "100DropItemInfo" and the row's m_objClickObject to open "100ClearGradeInfo". However, the table has no item-info or clear-grade prefab. Clicking either probably finds nothing to show, so a test that walks the real screens stalls or fails there.

Several things are missing. The act screen needs its own drop-info button, which opens the special variant, "100DropSPItemInfo". I need to add prefabs for three screens: the plain drop-item info (PanelItemInfo, built on UIPanelDropItemInfo with its table and hidden dummy item), the special one (PanelItemInfoSpecial, built on UIPanelSPDropItemInfo with a scroll list of UIPanelSPDropItemInfoContents, and its m_grid pointed at m_scrollGrid), and the clear-grade info with its OK button. The user level-up popup also has to exist, with its OK button and the Current and Next cash and gold labels. A won stage can raise the user level, and the result flow probably shows that popup. Without it, a win that crosses a level would break the run.

The stage screen's scroll view sets m_maxCustomCellExtra and m_showCustomCell to 4. The static data now gives act 1010 eight stages, up from four, and the list has to be able to show all of them, so I raise both values to 10. I could keep 4 and make the tests scroll, but the harness has no real drag, so giving the pool enough cells is simpler and matches the data.

The result screen's UIPanelGameResultStage currently gets only Animation and its children. The end-of-game path probably reaches the main panels, for example to go back to the main lobby or to show the level-up popup. So I give it GameMainPanels, as the stage screen already has. I drop m_panelMissionReward and m_panelStageClearMsgBox with the leading minus, the same form already used for -m_animPanelScene. The harness builds neither panel, and they probably should stay unset rather than point at something absent. For the simple screens I use the Screen and Closes shorthand with child paths relative to the root, and ScrollList for the special list. The act screen's scroll views keep their 4-cell pool; only the stage screen's changes.

Other work goes with this. The static-data expectations move to two acts, eight stages in 1010, and a different NPC in stage 3's slot 10. The old test that forced the result screen open directly, StoryStageClearOnTheResultScreenBringsTheRewardsIntoILogin, goes away in favour of walking the real flow. Its check that a story clear brings the gold into iLogin should live on in the flow tests.

The new tests should log in as a guest, optionally clear some story stages through EndGameForStoryMode, then log in again so the clears come back. They should open the special act 2010 from the act list's first row and check that the enter mode is special. Then they click the stage row's entry, start from the team screen and win. The checks are that the game type stays special, stamina and a daily special play are spent, gold is paid, and the clear is kept. The drop-info and clear-grade screens should each open and close without error.